The overall length dimension line for window 1's edge annotation sits 10 units farther from the panel face than intended, so it lands out of step with the spacing used for the other dimension lines. It should sit exactly one spacing unit beyond the panel face.

Right now the Y position of the overall length line for window 1 is computed as half of fPreWallWidth plus fBoxOffset plus a hard-coded 10. The end Y (fEndY) copies that value, so both ends of the line are pushed out by the extra 10. The comment next to it even states the line is meant to be "10 beyond the panel face plus one spacing unit". That fixed 10 is the cause. fBoxOffset is probably the spacing unit the rest of the method uses, so adding 10 on top breaks the even stacking.

I'll drop the constant rather than fold it into fBoxOffset. Changing fBoxOffset would shift every other annotation that uses it. The comment needs to say "one spacing unit beyond the panel face". The X and Z bounds and the MarkInter call stay as they are. Other dimension lines in the method that assume this one's old position still need a look. A test should check that fPosY and fEndY both equal half of fPreWallWidth plus fBoxOffset.